In levels whose first mission node places the aircraft, that node already starts the mission tree. The root mission node starts the tree a second time on its first frame. Running tasks should be started and listed once, so the mission arrow and target list stay correct.

Today IngameMission keeps a `started` flag and calls MissionStart() on its first Update. The level's first child is a SetCarPositionNode that starts itself and then passes control on. So the tree is started twice, and the root's mainTarget list probably ends up holding running tasks more than once. I could instead stop SetCarPositionNode from starting itself. But that node has to run first: it places the aircraft, handles the fade and land camera, and in free mode it leaves the aircraft where it is but still completes. So I make it the single entry point and drop the root's own start, along with the flag. The arrow logic in Update stays the same.

Every scene now needs that start node as its first child. The test LevelScene builds it at the aircraft's position with a view and park table, plus a ModeInfo. The sample program does the same. Child indices shift by one, so JumpTo 2 becomes 3 and GetChild(1) becomes GetChild(2). The tree now starts after the start node runs, not on the first frame, so tests that stepped one frame need a short Run instead. A test should check that mainTarget holds exactly the two running tasks, each once, and that the arrow aims at the newest one.